A card placed between two cards that have the comfort aura gets more than the intended +1 health. Any number of comfort-aura cards on the board can stack the bonus. A card next to one or more aura holders should get exactly +1 health, and cards with no aura neighbour should get nothing.

`GetPassiveHealthBuff` runs for each board card that has this ability. Right now each one returns 1 when `Card.OnBoard` holds and any slot adjacent to the target holds a card with the ability. It never checks that the adjacent aura card is this `Card`. So if the per-ability buffs are summed, which is probably what happens, every aura card on the board adds +1 to any card next to some aura holder. Two neighbours give +2, and aura cards far away add to it as well.

The comment already states the rule: several neighbours still give only +1. I want only one aura instance to award the point. I take the first adjacent slot with an aura card from `GetAdjacentSlots` and return 1 only if its card is this `Card`. If no neighbour matches, `FirstOrDefault` returns null and the `?.Card` comparison fails, giving 0. Which neighbour awards the point depends on slot order, but the total is the same either way.

A test should check three cases. A card flanked by two aura holders gets +1 in total. A card with one aura neighbour gets +1. A non-adjacent aura card adds nothing.